The adjustment wizard's view model no longer builds against the current data model. It uses transaction type names that no longer exist: None, Invoice and Payment. It also assumes the line items returned by the line item manager are the same type an invoice's InvoiceLineItems holds, and they are not. Please bring the wizard back in line so it builds and behaves as before. Loading a profile's invoices, choosing invoice, payment or unapplied-payment adjustments, and the check for remaining line items and payments should all keep working.

The view model touches the data model in two places. When it reloads the invoices for a selected profile, it first walks every invoice's InvoiceLineItems and removes PropertyValueChanged from each line item. It then replaces each invoice's line items with whatever GetFirstInvoiceLineItemForInvoice returns. Separately, when it fetches adjustment source transactions, it picks a WC_Transaction.TransactionType from the wizard's mode flags, while GetHasRemainingTransactions sets the type directly for each of its two queries. It defaults to None, uses Invoice for invoice adjustments and Payment for payment adjustments.

Neither part matches the model any more. The invoice's InvoiceLineItems now holds TeltaTia.WC_InvoiceLineItem. In this file the unqualified WC_InvoiceLineItem probably resolves to a different class, and the manager's return type probably comes from that other side too. So the direct assignment fails to compile, and the For Each loop variable would at best be a runtime cast waiting to fail. The enum members have also been renamed. As far as the new names suggest, the old Invoice meant invoice line items and the old Payment meant invoice payments, so the mapping I need is None to Undefined, Invoice to InvoiceLineItem and Payment to InvoicePayment. UnappliedPayment keeps its name.

For the types, I'll qualify the loop variable as TeltaTia.WC_InvoiceLineItem so the handler removal iterates the actual element type. For the assignment, I'll pass the manager's result through WC_DataModelBridge.ConvertListTo(Of TeltaTia.WC_InvoiceLineItem). I could change GetFirstInvoiceLineItemForInvoice to return the TeltaTia type, but other callers of that manager probably depend on its current return type. Converting at this one boundary keeps the change local. I still need to check how ConvertListTo copies properties, so the fields the wizard binds to survive. I also need to check what it does with an empty list or Nothing, because an invoice may have no line items.

Conversion produces new objects, not the ones the manager returned. Whatever code attaches PropertyValueChanged later has to attach it to the converted items on objInvoice.InvoiceLineItems. If it attaches to the manager's list instead, the next reload would remove handlers from objects that never had them, and edits would go unseen. Before I settle this I should look at where the handlers are added.

The enum swap is mechanical, but it drives real queries: PreviewGetAdjustmentSourceTransactions and the source transaction load both receive the value. The else branch after UnappliedPayment stays as it is. The Undefined default only matters if none of the mode flags is set, which that branch covers. Any other code that switches on these enum values, such as the transaction manager itself, probably needs the same renaming, and I should look for it.

A test should pin down several things. Invoice adjustment mode should request InvoiceLineItem transactions, payment mode InvoicePayment, and unapplied mode UnappliedPayment. GetHasRemainingTransactions should set HasLineItemsRemaining from the InvoiceLineItem query and the payment flag from the InvoicePayment query. Loading a profile's invoices twice in a row should not throw, which covers the For Each cast and handler removal on converted items. Each invoice's line items should carry the values the manager returned, including an invoice with none.